Several controls on the region-editing form have placeholder or misspelled names: the "清除掩膜" button, the "保存激光区域" button, the "填充" checkbox (spelled with a capital I), and the click handler behind the "拖拽ROI" button. Anyone reading the code or writing UI tests has to remember which generic number means which control. Tests already find controls by their field name, so these names work as a small interface. Each of these controls and handlers should have a name that says what it does. Layout, text and behaviour must not change.

Today the designer code creates `uiButton2` for the "清除掩膜" button on tabPage3. That button already routes its Click to `bnClearSub_Click`, so only its own name is generic. `uiButton23` sits on tabPage4, is labelled "保存激光区域" and is wired to `uiButton23_Click`. The fill checkbox on tabPage5 is `ckFIll`, and its `Name` string is also "ckFIll". `bnDrawManual` is already well named, but its Click goes to `uiButton1_Click`. Nothing is broken. These names just don't match the `bn`/`ck` convention the rest of the form follows, and the misspelling is easy to get wrong when typing.

I'll rename the whole set together. That means the field, the `Name` property string, the designer comment header, the `Controls.Add` call, and the event wiring. The fields become `bnClearSub`, `bnSaveLaser` and `ckFill`, and the handlers become `bnSaveLaser_Click` and `bnDrawManual_Click`. Renaming only the field while leaving `Name` as the old string would make the designer and anything keyed on `Name` disagree. A design-time rename keeps all of these in step, so I'm following that pattern. Location, Size, TabIndex and Text stay exactly as they are, so the form looks and behaves the same.

Other code has to move with this. The private field declarations in the code-behind partial need the new names, and every method body that reads `ckFill.Checked` or touches these buttons has to be updated. The handler methods `uiButton1_Click` and `uiButton23_Click` must be renamed where they are defined, or the designer wiring won't compile. I'm also tidying nearby names in that partial: the paint handler `_Hwin_Paint` becomes `_HWin_Paint` to match the `_HWin` field. While I'm there I'm dropping redundant casts, such as the `(double)` around `txtAreaDown.Value` in the `SelectShape` calls and `(int)` around `m.imgspace`. If the underlying types don't already convert implicitly, those casts can't go, so that needs a quick check.

There are a few edge cases. The field `uiButton1` is still declared separately, and it is not `bnDrawManual`. Only the handler name changes here; that control stays as it is. Any resx entries keyed by the old control names would be orphaned. There probably aren't any, since the form sets its properties in code, but it is worth a look. Reflection-based lookups are the real risk: a string "ckFIll" anywhere would now silently find nothing instead of failing to compile.

The tests do exactly that kind of lookup. The morphology test builds option strings like "ckFIll ckFillReverse" and keeps an array of checkbox names, and all of those must say "ckFill". The mask test calls `Press("uiButton2")` and the laser-region test calls `Press("uiButton23")`. Those become `Press("bnClearSub")` and `Press("bnSaveLaser")`.

What the tests should pin down is that behaviour is unchanged under the new names. With `ckFill` checked, the fill case still yields 14400, and with the reverse option it yields 1800. Pressing `bnClearSub` after a right-click mask leaves `ProcSubRegion` null. After saving the region, pressing `bnSaveLaser` still gives the tree labels "芯片区域1(1200)" and "区域1-焊盘(651)" and writes the region file. If any lookup still used an old name, these tests would fail at the lookup rather than pass quietly.